The Ebx enum and class attributes in the RimeElementsShared files are written with a `global::` prefix, for example on `RimeMoviePlayBackState`. That does not match how these attributes are referenced in the rest of the SDK. I want them written plainly, so the generated files stay consistent and easier to read and diff.

Today `RimeMoviePlayBackState` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The sibling enums (`RimeFocusDirection`, `RimeMovieBufferingState`, the arc progress bar enums, `InventorySlot`) and the field attributes on `RimeMarkupWidgetInterfaceData` use the same prefixed form. In that class, `EbxFieldMetaAttribute` already appears without the prefix next to `global::HashAttribute`, which shows that the bare name resolves. The prefix adds noise without changing meaning, so I drop it on the attribute names across all these files in one pass. That keeps them uniform and avoids some files being prefixed and others not.

I keep the attribute arguments exactly as they are: `0x4085, 0x04, 0x04`, the GUID strings and the hash values. I also keep `global::Sdk.Ebx` qualifications on type references, because those are not attribute names. The risk is an ambiguous name if a namespace ever defines its own `GuidAttribute`, so that needs a look. A reflection test should confirm that `RimeMoviePlayBackState` still reports the same GUID and hash.